Reading a job's path data, whether for one job or for every job of a project, still goes through the old application context and its CtbLogic layer. The business layer is moving to read straight from the TelriRex database, and these two reads are among those left over. Each also repeats the same row-to-PathData mapping. Both reads should come straight from the database in a single query and give the same results as each other. An unknown job id should fail with a clear message rather than an obscure error.

Today CommandGetPathData opens Context.Create(), sets AppConfiguration's DefaultFolderType to FolderTypeARF.LocationUnknown, and asks appCtx.CtbLogic.GetPathData for the row. It then builds a PathData, casting the nullable folder types to FolderTypeAF and FolderTypeARF with a fallback of 0. The command behind PathDataDictionary does nearly the same through GetPathDataList and keys the result by job id. If the single lookup finds nothing, the dto is probably null and the constructor call fails with a null reference, which tells the caller nothing useful.

I want one internal static method on PathData that takes the EF context and an IQueryable of JobBase. Each command then only supplies its filter: the job id for one job, the project id for the dictionary. The method left-joins the jobs to ctx.Projects on ProjectId. It reads the drive settings from that project row, and it reads the folder type, folder and jobs folder through j.ProjectBase. It projects into an anonymous type with explicit nullable casts so that a missing project row cannot break materialisation. Then it maps to PathData in memory, replacing null booleans with false, null strings with string.Empty and null folder types with 0 (Absolute). I rejected a third CtbLogic method and per-job round trips. The point is to drop that layer, and sharing the query keeps the two callers from drifting apart. Both commands open a new EfDbContext on ConnectionStringHelper.ConnectionString, which appears to be how the other reads being moved, such as EmailBoxList and OperatorIdentity, get their data.

On edge cases, a job without a matching Projects row still comes back, with no drive mapping and empty letters. The single lookup calls FirstOrDefault and throws InvalidOperationException naming the id when there is no row. Dictionary.Add throws on a repeated key. The join is on the project's id, so it should give one row per job as long as Projects.Id is unique, and I expect it is. I still need to check the old default: the existing comment says untyped folders resolve to LocationUnknown, while the new code, like the old cast fallback, turns null into 0. I need to confirm whether CtbLogic used that AppConfiguration setting to fill nulls before the new read drops it. Whether other code relies on the mutation of AppConfiguration also needs a look.

The commands move from a private [Execute] method to protected override DataPortal_Execute. I have to confirm that the base CslaCommandBase exposes a virtual of that signature, and that the data portal still dispatches to it. The file needs System.Linq. The dictionary's command gets the same treatment, and once both callers are gone, GetPathData and GetPathDataList in CtbLogic can probably be removed.

Tests should cover the following. A job with project drive settings returns them exactly. A job with null folder types yields Absolute for both enums. A job without a matching project row returns false and empty strings. An unknown id throws InvalidOperationException. The dictionary for a project holds one entry per job, and each entry equals what the single lookup returns for that job.